When an attacker has no objective left, the check over the first five players of the team with the ball dereferences the current objective without a null check. An attacker with nothing left to do should count as simply waiting, not holding anything back or throwing.

This loop walks the first five players of the team with the ball, reads GetObjectifARealiserEnCours().ElementDESystemeAAccomplir and looks for a FondamentalOffensif whose IsMonteeDeBalle is set. Its comment says the getter must return an objective for every one of those players, and unlike the loops above, the objective itself is not null-checked. The sibling loop that decides whether the system can be set up has the same shape. Its comment says an attacker with no objective left throws there and the exception is only logged. So that tick's decision is lost rather than handled.

I could add null checks at each call site, but the contract belongs in the getter. I'll have GetObjectifARealiserEnCours hand back a fresh wait objective when nothing is left; that still needs a look where the getter lives. A wait objective is not a bring-up, so both loops treat that player as finished. The existing null check on the element stays. I'll rewrite both comments to state the never-null guarantee. A test should give an attacker an empty objective list and pin down that the getter returns a non-null wait objective, that the loop does not throw, and that this player does not hold back repositioning or setting up the system.